Small tiles inside each big hex sit too far apart or too close to match the spacing between neighbouring big hexes, so tiles at the border between two big hexes leave gaps or overlap. The tiles should form one seamless surface across big hexes.

HexMasterPositions builds the 19 small-tile places of a big hex, the centre plus two rings, with q and r each running from -2 to 2 and a step constant s of 3. The grid places neighbouring big hexes sqrt(19) tile steps apart, and HexInfo applies a 0.8333 scale. With a step of 3, that distance does not match the spacing inside a big hex, so edge tiles of adjacent big hexes do not meet cleanly. The step that fits is 2*sqrt(3), about 3.4641016. Then sqrt(19) steps come to roughly 15.1, or 15.1 * 0.83333 after scaling. That is probably the across-flats width of a tile whose circumradius is 2.

I'll change s and not the big-hex spacing elsewhere, because the ring math stays correct and only the unit is wrong. I'll note the reasoning in the summary comment. Other code that assumes a step of 3, such as positions of picking, colliders or decorations, still needs a look. A test should check that the nearest tiles of two adjacent big hexes are exactly one step apart, with no gap and no overlap.